Several string-formatting helpers in the Length class build their result in a throwaway local named `log` and then return it on the next line. The name suggests the text is being logged, but it never is, which confuses readers and adds noise. The return values and the formatting must stay exactly as they are. This tidy-up belongs with similar clean-ups of redundant temporaries in other classes.

The Length class has many static ToString overloads. They cover meters formatted to the length's decimal_places, plain inches, rounded feet-and-inches forms built from a float or from a feet-inch string, and a Vector3 variant that formats each axis. In each one, the final string is assigned to a local called `log` and returned immediately. Nothing else reads `log`, and no logging call is made with it. The variable is pure ceremony, and its name wrongly suggests a side effect.

The fix is to return each expression directly. Nothing is worth keeping in the local. No debugger-friendly pattern is used consistently elsewhere, and the meters ToString(Length) overload does not delegate but builds its string in `log` too. I'm keeping every format expression byte-for-byte: the "0." format with the zero padding from String_Extensions.Pad, the rounding that carries inches into total_feet or feet and resets inches to 0, the quote and apostrophe suffixes, and the "({0}, {1}, {2})" layout. Because of that, culture-dependent float formatting and edge cases like zero decimal places behave the same as before.

The same kind of clean-up applies in a few other places. iTweenPath.SetPosition copies a node into a temporary before overwriting it. DropDownList returns an empty string through a local. SortHierarchy allocates an array only to read its length. None of these needs API changes, and callers are unaffected. A test should check that each ToString overload returns the same strings as today for representative inputs. Useful inputs include a value whose inches round up to 12, a negative length, and a Vector3 with mixed components.